The plot elements pass inconsistent mouse-state names to their base mouse handlers: Handled, Unhandled, Dragging, Hover, None, Up and others. Many probably don't match the shared MouseState enum, so the project likely fails to build. Each element should report the same state names for press, move and release.

In the ruler element, MouseDown ends by calling base.MouseDown with MouseState.Handled. MouseMove, after clamping and updating rulerWidthLeft and rulerWidthRight, forwards MouseState.Unhandled. MouseUp resets state to 0 and forwards MouseState.Unhandled. Other elements use Dragging, Hover, Selected, InsideElement, Normal, Down, Up, None, and even a lowercase none, all for the same three events. That points to a per-file guess rather than one enum. I am probably aligning everything to the shared members: Clicked for a press and Inactive for moves and releases. The axis code also needs ShiftingWheel and ZoomingWheel for its wheel fallback. I am not inventing extra members to keep each old name. The base classes only need to tell a press from an idle pointer.

This file changes only the state arguments. The ruler's own drag logic, the clamp against rulerWidthLeft.Value + 1, and the isSender handling stay as they are. The other elements are converted at the same time, including the axis checks against the old Up state. Whether any remaining caller still compares against removed names still needs a look. Tests should check that the project compiles and that the base handler receives Clicked on press and Inactive on move and release. They should also check that resizing the ruler edges still clamps as before.